On Firebird, the Firebird test for the admin firm's Шаблони первинних документів only checks that published template owners are offered and that Перепублікувати загальні шаблони lists the public template with its owner's group. Nothing checks the template's Атрибути path: looking templates up by their GUID, and setting, finding and removing a firm's default template of cancellation. A regression there on Firebird would go unnoticed. The test should also cover that a template is found by its GUID and that a firm's default template of cancellation is kept and can be read back.

The existing test, PublicTemplatesAreListedForRepublishingOnFirebird, clears RDUSERTMPL and RDTMPLGRP for the test firm. It then inserts a group 'Акти' and one published, globally accessible template 'ACT085' owned by '93100085'. Through the served IRTFs and IRTFTmpl it checks the public template list, the group name and the global EDRPOU list. The template row has no GUID, so there is nothing to find it by on the GUID-based lookups the Атрибути dialog relies on.

I want to reuse the same fixture rather than write a separate test, because the data is already in place and the served IRTFTmpl callback is the natural spot. The insert needs a GUID column value. I give it 'guid-ACT085', which ties it readably to the char code. Then GetTemplatesWithGuid("guid-ACT085") should return exactly one row, and its NAME should be 'Акт'. Assert.Single pins down that the lookup neither misses nor duplicates.

For the default cancellation template, I call SetDefaultCancelTmpl with the firm '93100085', the char code 'ACT085' and the owner '93100085'. FindDefaultCancelTmplIdentifier should then return true and give back both out values. Comparing them as one array keeps the check to a single assert and reports both on failure. Whatever table these methods write to still needs a look. The delete statements at the top only clear RDUSERTMPL and RDTMPLGRP, so a leftover default would probably survive between runs and could mask a broken setter. I therefore call RemoveDefaultCancelTmpl at the end to leave the database as I found it. A failed assert before that call would skip the cleanup, though. I should check whether SetDefaultCancelTmpl overwrites an existing default, so a rerun still passes.

The summary comment should also say that a template's Атрибути keep its firm's default template of cancellation, so the test's stated scope matches what it checks. No production code changes here. This only extends Firebird coverage of existing IRTFTmpl members.